The drop-down item tag helper stores its parent DropDownTagHelper in a local variable named `td`. The name says nothing about what it holds, and it matches the unclear naming elsewhere in the Bootstrap tag helpers. Give it a descriptive name so the code is easier to read, and change no behaviour.

In Process, the item takes the DropDownTagHelper stored under context.Items["Parent"] and increments its _CurrentProcessingIndex. It builds an "a" element with the "dropdown-item" class plus the parent's ItemTextClass. It adds "active" when the parent's SelectedIndex equals the current index. All of that reads through a local called `td`, a name that probably came from a table-related helper and hides that this is the enclosing drop-down. I'm renaming it to `parent`, which matches the "Parent" key it is read from, rather than something longer like dropDown. That keeps the same wording as the tab control item and the other helpers I'm tidying alongside it.

This is purely a local rename. The cast, the increment order, the class string and the zero-based SelectedIndex comparison stay as they are, so rendered markup must not change. A rendering test for a drop-down with a selected item should still pass: it checks that exactly the item at SelectedIndex gets "active" and every item carries ItemTextClass.